New test suites that exercise UI navigation and gameplay need a `GameMgr` singleton, and they need the game data already loaded. Right now, singleton state from one test leaks into the next, and each suite has to copy the data-loading boilerplate. Tests should start from a clean `GameMgr` singleton, and loading the shipped data should be reusable across test classes.

The `EngineTest` base constructor currently resets the engine and sets up a temp persistent data path, but it leaves `Singleton<GameMgr>` alone. Once a test touches `Singleton<GameMgr>.Instance`, the static `_instance` field stays cached. After a destroy or quit, the `isQuitting` flag may also stay set, which probably makes the next `Instance` lookup return null or a dead object. Since `Engine.Reset()` wipes the scene, a cached instance would point at a destroyed object. I clear both through reflection in the constructor: `_instance` is non-public static, and `isQuitting` is a static property with a usable setter. That way every test starts fresh without adding a test-only reset API to the game code.

The XML-loading test already holds the coroutine pattern inline, together with its own `Then` helper. It starts `LoadLanguage`, runs `LoadXML` via `StartCoroutine`, and asserts that `Engine.RunUntil` finishes within 10 seconds. I move `Then` and a `LoadData` helper into the base class, so the UI and play suites can build a `GameMgr` with real data, and I cut the copy from the XML test.